When a second message box is shown while an earlier one is still open, the earlier one stops working properly. Clicking its OK, Yes, No or Cancel button acts on the newer dialog instead of itself, and its load and closing behaviour also target the newer one. Each dialog should respond to its own buttons and events, however many are open. Separately, a message box shown with no icon comes out too narrow, so the message text can be clipped on the right. Its width should leave room for the text as it is laid out.

Every Show call builds a new Form and stores it in the static field msgBox. The four button handlers (btnOK_Click, btnYes_Click, btnNo_Click, btnCancel_Click), msgBox_FormClosing and the load handler all set DialogResult, close, toggle TopMost or focus through that field. The field's own comment says it has to be assigned before any handler can fire. That holds for one dialog at a time. But if a dialog is open when another Show call runs, perhaps from a timer, another thread's message loop, or a handler that raises a message box, the field now points at the second form. Clicking OK on the first dialog then sets the second dialog's result and closes it. The first dialog stays open, and the second caller gets a result the user never chose.

The fix is to have each handler work on the form that raised the event, not on shared state. For the buttons, sender is the Button, so FindForm gives its containing form. For FormClosing and Load, sender is the form itself, so a cast to Form is enough. I could instead capture the form in a lambda when wiring the handlers up, but that changes how they are attached, and the sender-based form keeps the existing static methods and their signatures. I'll keep the static field, since Show still builds through it, and rewrite its comment so it stops claiming the handlers depend on it. I'm leaving msgBox_KeyDown out of this pass. Whether it has the same problem still needs a look, so the comment lists only the button, load and closing handlers.

The closing handler still maps any result other than OK, Yes, No or Cancel to OK, for example None. Only the object it reads and writes changes. Load still switches TopMost off and on and then calls Focus on the form being loaded. FindForm could return null if a button were somehow not parented, but these buttons always sit inside the built dialog, so using the result directly is reasonable.

The width problem is in the sizing arithmetic. buttonWidth starts at 0 and becomes 58 only when an icon is present, and panelWidth becomes 87 in the same branch. The label, though, is positioned at x 63 whatever the icon. So with MessageBoxIcon.None the computed width leaves out the left offset, and the text runs past the edge. I'll start buttonWidth at 58 unconditionally and keep only the minimum body height of 87 inside the icon check, where it exists so the 32-pixel icon at (26,26) fits. The comment should say why 58 is always counted. Dialogs with icons keep their current size, because they already got 58.

Tests should cover two dialogs open at once. Clicking a button on the first must close only the first, and its Show must return that button's result while the second stays open. Closing a dialog via the X should still yield Cancel for that dialog alone. For layout, a MessageBoxIcon.None dialog with a long single-line message should be 58 pixels wider than before, with its label fully inside the client area, and dialogs with an icon should keep their previous dimensions.